The test suites each carry their own copies of the same two helpers. One creates a named child GameObject under a parent and adds a component to it. The other writes a private serialized field by reflection, the way Unity does when it loads a prefab. Tests call these through unrelated classes such as InboxPromotionTests or LobbyApp, and the private-field copies differ in which fields they can reach. I want every test to build its fixtures through one shared set of these helpers, with the duplicates removed, so fixture construction behaves the same everywhere and is written in one place.

Right now this test file borrows a child-building helper from another test class. It calls InboxPromotionTests.Child to wire up the Facebook connect screen, the video promo screen, the ad slider and the settings screen. The Vegas lobby setup and the generic Fill routine call LobbyApp.Child instead. The file also keeps its own private static Set, which finds a field with BindingFlags.Instance | NonPublic and assigns a value. Both Child variants do the same thing: make a new GameObject with the given name, parent it, and add the requested component.

The problem is scattering. LobbyApp declares a public Child with exactly that body. One other test class has a Set that also includes BindingFlags.Public, and another has one like this file's. Tests reach across class boundaries just to get a fixture helper. That couples them to classes whose purpose has nothing to do with building GameObjects. The copies have also drifted apart, for example in the binding flags. A test that works in one file could fail in another for reasons unrelated to what it tests.

I'm putting both helpers on FirstScene in the MelriRia.Example namespace. Child stays a static method called with its class name, FirstScene.Child<T>(parent, name). The private-field setter becomes Serialized, brought in through a static using, so call sites read Serialized(promo, "m_VideoBtn", ...). The name says what the call stands for: a value Unity would have deserialized. It also stops clashing with the local Set copies, which I delete. I considered keeping LobbyApp.Child as the one canonical copy, but LobbyApp is itself a test fixture. Making it the shared home would keep the odd dependency, so its Child goes away too.

The binding flags need care. This file's Set used only NonPublic. The trail-node file's Set also included Public, and that file sets nodeID and nodeType through it. I haven't confirmed whether those fields are public or private. The shared Serialized should probably accept both, so no existing caller loses a field it used to reach. GetField with Instance also won't find a private field declared on a base class. None of the current callers seem to need that, but it is worth a look. If a name is wrong, GetField returns null and SetValue throws a NullReferenceException. The old helpers behaved the same way, so this is no regression, though a clearer message would help.

Every caller has to move. That covers this file, the challenge/trail-node file, the daily-bonus file, and the store/alert file, which only needs FirstScene.Child and not the static import. Each needs the MelriRia.Example using. InboxPromotionTests.AppPlayer and Png are still used from here, so that class stays. I should check whether its own Child still has other callers before removing it. The files with a static import of FirstScene still call Child through the class name. Qualifying it keeps a test class's own Child helper from being confused with the shared one, such as the Child(store, "ready") call in the store file.

No behaviour under test should change. The existing tests are the check: the Facebook connect reward, the video promo payout, the sliding ad, the settings toggles, the Vegas lobby wiring, the panda trail and the daily bonus wheel should all still pass unchanged. It would be worth pinning down the shared helpers themselves. Child should parent the new object under the given parent, give it the given name, and return the added component. Serialized should set both a private field and a public one.